The writable tree needs to report "file is a directory" to Windows when a directory is opened as a file, or when the backend answers with IsADirectoryError. Right now both places use the named enum member for that status. The build probably breaks because the Dokan binding we compile against does not provide that member. Both places should return the real Windows status for this case, STATUS_FILE_IS_A_DIRECTORY (0xC00000BA), and nothing else should change. This matters because callers act on that exact code, and a generic failure or access-denied result would mislead them.

Two places in the writable tree produce the "is a directory" result today. The first is `Failure`, which maps a backend error whose Code is "IsADirectoryError" to `NtStatus.FileIsADirectory`. The second is `CreateFile`: when a non-folder open finds an existing entry with the Directory attribute, it returns the same member. The nearby paths use `NtStatus.NotADirectory`, `NtStatus.Unsuccessful` and several `DokanResult` values, and I keep those as they are.

The cause is probably that the `NtStatus` enum in the Dokan package we reference has no `FileIsADirectory` member. That would explain why only this one member is a problem while `NotADirectory` still resolves. The status we want is the standard Windows code 0xC00000BA, and I can get it by casting the numeric value to `NtStatus`. I write the literal with an L suffix. The enum's underlying type is probably long, and a long constant converts cleanly, whereas a plain hex literal above int.MaxValue can hit constant-overflow trouble if the underlying type turns out to be int. I should confirm the underlying type once before settling on this.

I considered a few other ways to do this. Falling back to `DokanResult.AccessDenied` or `NtStatus.Unsuccessful` would compile, but it would throw away the meaning. Explorer and Win32 callers treat "is a directory" differently from "access denied", and the comment above the backend mapping shows that a precise mapping is the intent. A named constant would read better, but with only two use sites I keep the cast inline in both places so they stay identical. Upgrading the Dokan package just to get the member is a larger move than this fix needs.

The edge cases I want covered are these. The read-only check in `CreateFile` still comes before the directory check, so a write-open of a read-only directory keeps returning AccessDenied. The backend mapping still checks the Detail codes first. A test should open an existing directory path without the folder flag and expect exactly 0xC00000BA. A second test should feed a remote error with Code "IsADirectoryError" through `Failure` and expect the same value.